The contrast-brush converter's Convert method checks each input type and then casts it again into a local variable that is always called `brush`, even when the value is a colour. This makes the branches noisy and misleading. Tidy it up without changing what any input produces.

Convert handles three input types. For a SolidColorBrush, a System.Drawing.Color and a WPF Color, it first tests the type with `is` and then casts into a variable named `brush`. In two of those branches the variable is not a brush at all, so the name is wrong. Each branch also checks the type twice. I'll switch to pattern matching: `value is SolidColorBrush brush`, `value is System.Drawing.Color drawingColor`, `value is Color color`. That drops the duplicate check, and each name says what the value is. The branch order stays the same, as does the existing comment, and each branch still calls GetContrastColorBrush(DarkBrush, LightBrush).

Behaviour should not change. Boxed structs match a type pattern just as they matched `is` followed by an unboxing cast. Null matches none of the patterns and still falls through to the black fallback. Other files in the project are probably being modernised in the same way, and I'll check that the target C# language version supports type patterns. A test should feed in each of the three input types, one unrelated object and null, and confirm the returned brushes are the same as before.